The quadrant-error test reports errors that do not come from the machine. Now that a machining run really moves the axes during the test, the recorded circle data picks up points that are not on the circle. Some are taken while one axis has already moved and the other has not. Others come from the program's lead-out back to the centre, and these show up as large radius errors. Each recorded point should pair both axes at one instant, and only the circle itself should be evaluated, without the lead-in or the lead-out.

At the moment the sampling timer builds each point by reading h.Feedback and then v.Feedback on its own thread. While the axes stood still this made no difference. Now that the parse core steps the axes every 2 ms, a step can land between the two reads, so the point mixes two instants. I can't lock against the core from here, so the reads need to be self-checking. I'll read x, then y, and read x again. If x has changed, I repeat all three reads. When the step that matters falls between the two reads, the horizontal axis has normally moved too, so a step that has changed x since it was read gets caught. The loop ends as soon as x holds still for one pass, so it cannot spin for long.

GetCircleData currently drops only the leading samples whose radius is under 0.99 r. The lead-out is left in, and any noise near that threshold cuts the circle at a random place. The program leads in from the centre below the start line and leads out to it above. So I'd trim by position instead of by radius. The circle starts at the first sample that is strictly right of and above the centre. It ends at the last sample that is strictly right of and below it, which I find by trimming from the reversed sequence. Comparing against x0 and y0 with strict inequalities drops points that lie exactly on the start line. This is harmless, and it keeps the trim independent of the radius error being measured. If no sample qualifies, the existing empty return still applies.

A test should give GetCircleData a synthetic run made of a lead-in from the centre, a full circle and a lead-out. It should check that only the circle's points remain and that the quadrant errors are near zero. A second test should move one axis between reads and check that each sample's pair comes from a single state.